Our test helper for clearing the road cannot leave one car in place. The helper that isolates the next car ahead therefore repeats the same destroy loops for traffic and obstacles by hand. Those two copies can drift apart as the clearing rules change. I want a single way to clear the road that can optionally spare one given car, so test setup stays consistent.

`Play.ClearRoad` destroys the game object of every `Enemy` it finds. It also destroys every object tagged "Obstacle". The method just below it picks the nearest enemy more than 3 units ahead of `Player`. It asserts that enemy is under y 30, then clears the road itself: the same two loops, with one extra check that skips `ahead`. That duplication is the problem. Any later change to what counts as clearing, such as another tag or another kind of hazard, would have to be made in both places.

I'll give `ClearRoad` an optional `Enemy` parameter that defaults to null. The enemy loop will skip that one car, and the helper will call `ClearRoad(ahead)` in place of its own loops. Existing parameterless callers pass null. `enemy != kept` then holds for every real enemy, so their behaviour stays the same. I chose one optional car over a list of cars or a filter predicate because the only caller that needs an exception keeps exactly one car. A test should check two things: `ClearRoad()` still removes all enemies and obstacles, and the ahead helper still leaves only its chosen car on an otherwise empty road.